The LINQ to SQL mapping for Schedule lags behind the database. The Schedule table has nullable integer columns GetDriverId, GetVehicleId and ScheduleBinTypeWasteTypeId and a text column ScheduleBinTypeWasteTypes. Code cannot read or write any of these through the Schedule entity. Schedule also stores a TradeContractItemId, but there is no way to move from a schedule to its trade contract item as an object. That forces manual lookups and lets the raw id get out of step with the related item. Schedule should expose these columns and offer a navigable link to its trade contract item.

Right now Schedule maps its own columns, along with references to Driver and the collections ScheduleDays, ScheduleLegs and ScheduleWeeks. TradeContractItemId is a plain nullable int property. Its setter only checks whether the value changed, then raises SendPropertyChanging and SendPropertyChanged. Nothing ties it to a TradeContractItem, and there is no place for the extra columns the database now holds. The mapping has simply drifted from the schema. Related entities such as PriceBanding, PBWRunTrackerItem and Suspension are gaining their own TradeContractItemId links and audit columns in the same round of work.

For the four plain columns I follow the pattern the class already uses. Each gets a private backing field and a property carrying a ColumnAttribute that names its Storage field, with DbType "Int" for the three ids and "NVarChar(MAX)" for ScheduleBinTypeWasteTypes. I give them UpdateCheck.Never to match the other columns. The setter compares the new value with the old one and only raises the change notifications when they differ. GetDriverId and GetVehicleId are names that look like method calls, and it is unclear what they hold. I map them as ordinary nullable ints and attach no association to Driver or Vehicle, because I have no evidence that they are foreign keys.

For the trade contract item I want a proper association, not just the raw id. I add a private EntityRef<TradeContractItem> field, initialise it to its default in the constructor, and expose a TradeContractItem property. Its AssociationAttribute is named "TradeContractItem_Schedule", with ThisKey="TradeContractItemId", OtherKey="Id" and IsForeignKey=true. When a value is assigned it clears the previous entity, stores the new one, and copies value.Id into _TradeContractItemId. Assigning null resets the id to a null Nullable<int>.

I could keep the id alone and look the item up by hand wherever it is needed. That spreads queries across the code and loses the deferred loading the framework gives for free. The id and the reference also need to stay consistent. So the TradeContractItemId setter must throw ForeignKeyReferenceAlreadyHasValueException when _TradeContractItem.HasLoadedOrAssignedValue is true, which matches how the existing Driver link likely behaves. The catch is that any code which sets TradeContractItemId after the reference has loaded will now fail at runtime. Those callers need a look, and they should probably assign the entity instead.

This association usually expects a matching EntitySet of Schedules on TradeContractItem, with attach and detach handlers that set and clear Schedule.TradeContractItem. I can't confirm that side is already in place, so the TradeContractItem class and the data context definition still need a look. If those pieces are missing, the model may be inconsistent when it loads. The database must also actually hold the new columns with matching names and types, or queries on Schedule will fail.

Tests should cover three things. First, saving and reloading a Schedule keeps the four new column values, including nulls. Second, assigning TradeContractItem sets TradeContractItemId to the item's Id, and assigning null clears it. Third, setting TradeContractItemId after the reference has loaded throws ForeignKeyReferenceAlreadyHasValueException, while setting it on a fresh, unloaded Schedule works.